The plug-in test projects each carry their own copy of the GUI helpers (STA runner, modal answering, private-member access, recording host). Each also has its own way to read what the simulated meters were sent: `Meters.Requests(line)` in one place, `Meter.Requests(line)` in another. These copies drift apart, and a new plug-in test has to copy them again. Tests should instead get the requests straight from the meter line they already hold. The GUI helpers should live in one shared place so that every plug-in's tests read and behave the same way.

Today the tests in this file read the meters' request log through a static helper, `Meters.Requests(line)`, which returns something with a `Count` property. `Since` skips to a mark and turns the rest into an array. The tests take a mark before a write or read-out, using `Meters.Requests(line).Count`, and then compare the frames sent after it. One test also checks that the last request is `1040FD3D16`. The Aquadata tests do the same through a differently named static, `Meter.Requests`. The file that held `Gui`, `RecordingHost` and the other helpers in this project is being cut down to just the plug-in start helper. Its header now points to a shared Gui file.

The real problem is duplication. Every test project has its own request-log accessor and its own GUI helpers, so the per-project static classes go away. The meter line already belongs to every test through `using (MeterLine line = ...)`, so the natural home for the log is the line itself, as `line.Requests()`. I have it return a `string[]`. That way callers index into it, skip, or take `.Last()` without converting, and the other test file can drop its `.ToArray()`. I could have kept a thin static wrapper in each project, but that keeps the per-project class I'm trying to remove.

Because the result is an array, the marks change from `.Count` to `.Length`. `.Count` would still compile through LINQ, but only as a method call, so the property form has to go. `Since` keeps its shape and now calls `line.Requests().Skip(mark).ToArray()`. The array is probably a snapshot, so a mark taken before an action and a later call give consistent slices. I still need to check that `Requests()` copies under the line's lock rather than exposing a live list. If it didn't, a frame arriving during the read could shift indexes.

Other things have to move too. The shared Gui file must offer everything these tests use: `Run`, `Modal`, `Get`, `Click`, `Pump`, `SaveAs`, `All`, and a `Checked` helper that the Aquadata tests call as `Gui.Checked`. `RecordingHost` has to live somewhere shared as well. The Aquadata tests now set `Gui.Culture` to de-DE in their constructor. That suggests the shared runner applies a settable culture to its thread, which I need to confirm so that date strings such as `dd.MM.yyyy` keep matching.

The tests themselves should still pin the same behaviour: the exact frames after the mark, the address change reported to the host, and `1040FD3D16` as the final request. If any of these assertions shifts, the accessor is returning a different view of the log than the old helper did, and I'd have to find out why before going further.